Pausing and then resuming quickly can leave gameplay stuck in slow motion, because the pending pause still lands after the resume. The level countdown can also tick faster after being re-enabled and can miss zero, so the level never fails. Both need fixing.

Right now `pause_game_play` starts `PauseGameplayAfterDelay` without keeping a handle to it. `resume_game_play` cannot cancel it, so a resume that comes inside the delay is undone when the delayed pause fires. I'll store the coroutine and stop it in resume. That is more direct than having the delayed routine check a flag. If resume can run without a prior pause, the stored handle would be null, and that case still needs a look. The test presses pause, waits 0.5, resumes, waits 2, and asserts `Time.timeScale` is 1 and "Ads: showAd 3" is printed exactly once.

In `TimeScript`, every `OnEnable` starts another `TimeCounter` chain, so toggling the component makes it count at double speed. Stopping coroutines first in `OnEnable` fixes that. `Update` also tests `TimerVal == 0` exactly, which only works when whole seconds are subtracted, so `<= 0` is sturdier. The test sets 31, toggles `enabled`, and expects 00:30 after one second, which proves only one chain runs. It then waits 29.1 so the failure dialog has a small margin. Separately, the flak decay is tied to level index 9 when it belongs to 7, so the level-seven rule test's expected count changes.